Checking whether a referenced fiscal note is already in the list crashes with a NullReferenceException when the access key, the emission description or the issuer is null. These fields can legitimately be empty. The duplicate check should treat a missing value as an empty string and compare normally instead of failing.

The duplicate check compares nine fields of nfReferenciada against each entry in nfReferenciados by calling ToString() on both sides, and it counts the note as repeated only if all nine match. For ChaveAcesso, EmissaoDescricao and Emitente, a null value on either side throws before that field's comparison happens. I want those three compared through Convert.ToString, which returns an empty string for a null reference. This keeps the existing "compare by string form" behaviour the comment describes and stops the crash.

One side effect is that null and an empty string now compare as equal. That fits the string-form rule already stated in the comment. I'm leaving the other fields as they are. DataEmissao and Numero are probably value types, but ModeloDescricao and OperacaoDescricao look like strings too, and I should check whether they can be null as well. A test should add a note whose ChaveAcesso, EmissaoDescricao or Emitente is null and confirm that no exception is thrown. It should also check that two otherwise identical notes, both with null in those fields, are detected as duplicates.